The community-based SNMP message class reads awkwardly because every access to its child value list is wrapped in an explicit cast of the message to its base sequence type. This appears in the property setters, both constructors and the value check. The casts add nothing, since the class already reaches that list through inheritance, and they hide the plain intent of the code. Please clean this up so the members are accessed directly, with no change at all in behaviour, ordering or error handling.

Right now CommunityBasedMessage reaches its element list through ((Sequence) this).Values everywhere. That covers the Community and PDU setters, which replace slots 1 and 2 when the list is long enough, the two constructors, which append version, community and PDU in that order, and CheckValues, which throws PDUFormatException("Incomplete SNMP message") when there are fewer than 3 elements. The class derives from Sequence and overrides CheckValues, so Values is probably an inherited member. The cast only makes sense if a derived member were hiding it, and I should check that nothing in this class declares its own Values.

I prefer plain this.Values over keeping the casts, or over a private helper property that wraps the list. A helper would just add another name for the same list. If I confirm there is no shadowing member, this.Values resolves to exactly the same list the cast did. The explicit (IBERValue) casts on the added elements are a separate matter. They are harmless, and I'll leave them so the change stays small.

Nothing else needs to change. The edge cases stay as they are. The setters still guard with Count > 1 and Count > 2, so assigning before the constructor fills the list does not index out of range. The order of elements is unchanged. A test should build a message, then set Community and PDU and check that Values[1] and Values[2] now hold the new objects. It should also check that decoding a sequence with fewer than three elements still raises PDUFormatException.